Two problems exist in the astrological charts code. First, midpoint ephemerides computed for sidereal zodiac type 3 take their sidereal offset from the geocentric reference instead of from the date being computed, so positions come out slightly wrong. Second, aspect and transit searches crash when the requested range falls outside the ephemeris table. Both should give correct results, with an empty result for out-of-range searches.

When the midpoint ephemeris (EphemeridesMidle) is built and ZodTypes is above zero, DeltaSid is always copied from GeoS.DeltaSid. That is probably fine for sidereal modes where the offset is treated as fixed. For ZodTypes == 3 the offset seems to depend on the date, so I want to take it from GetEphemerideBase(dt, gmt).DeltaSid for that mode only and keep GeoS.DeltaSid for the other modes. I still need to check that GetEphemerideBase with those arguments gives the base record for that moment.

The existing comment already says list.FirstOrDefault returns null when the range is outside the table. Yet the three search routines pass pos straight into PropertyFunc (skySet1/skySet2 in one, skySetTransit in the other two), which throws on null. The simplest consistent fix is to return the empty listInfo as soon as pos is null, before any PropertyFunc call. Tests should cover a range entirely outside the table for each routine and expect an empty list with no exception, plus a type 3 midpoint whose DeltaSid matches the per-date base value.